The class builder in NationalInstruments.DataTypes is too limited to build a .NET class as a data type from scratch. Today it can only copy events, properties and functions that already exist elsewhere. A field's type must already be a finished type. Only a typedef builder can be the base class. And a class cannot become an interface once it is started. A parser that turns .NET classes into .NET refnums needs to do all of these, including for classes that refer to themselves or to types still being built. Please extend the builder so such classes can be built member by member.

Right now the class builder can add a field only from a finished ValriTor, which it wraps in a new NIAttributedBuilder. Events and properties can only be copied from existing members, through DefineEventFromExisting and DefinePropertyFromExisting. The base class can only be an NITypedefBuilder. The kind of class is fixed in the constructor, because _typeOfClass is readonly. This is enough for cloning or editing a class that already exists. It is not enough for building one from reflection over a .NET type, where every member comes from a name, a converted type and accessor information.

The .NET parsing case shows the gaps. A Widget class has a property of type Widget, and properties whose types are other classes being converted in the same pass. In these cases the member's type is a builder that is not finished, not a ValriTor. So I want overloads of DefineField and DefineProperty that take a ValriTorBuilder directly. They reuse DefineFieldInternal and AddMember, so member ordering and the field counts stay as they are. For properties I add two overloads for a ValriTor type and two for a ValriTorBuilder. One takes a single access scope for both accessors, which is the common case. The other takes separate getter and setter scopes, since .NET often has a public getter with a private or missing setter. Null getter or setter names mean that accessor is absent, and the parse test expects a get-only property to come back with an empty setter name. Events need a plain DefineEvent(name, scope) built on Factory. The base class needs an overload that accepts an NIAttributedBuilder, because a base that is already converted arrives wrapped that way, not as a typedef builder.

For interfaces, I could add another constructor argument. But the parser probably learns that a type is an interface only after it has created the builder, so a mutator fits better. I make _typeOfClass writable and add MakeInterface. It clears the Class bit and sets Interface, and keeps any other flag, so a reference class stays a reference. I prefer this to assigning Interface outright, which would silently drop the reference bit. One edge case: calling it on a builder that is already an interface does nothing, which is harmless. It is worth checking that nothing caches the kind of class before CreateType, now that the field can change.

Besides the builder, NIPropertyBuilder and NIEventBuilder probably need constructors that match these calls: type or builder, name, getter name, setter name and two scopes, and factory, name and scope. The .NET conversion helpers then have to call the new entry points.

Tests should check through the parser that a class becomes a .NET refnum with the right property types. A get-only property should have an empty setter name, a self-referencing property should resolve to a .NET reference, and excluded or generic members should be absent. A direct builder test should also check that MakeInterface keeps the reference flag.